The fight engine has no buffs yet: the player's buff list always stays empty, so leader skills, buff effects and buffs that expire after some rounds do nothing. Buffs need to work on the player's side, and they should share one record shape with monster debuffs.

Right now the player's side has a buffList of DataFightBuff, and the comment on it says it stays empty because the engine has no buffs. DataFightBuff holds an id, a cardIndex, a round and a Conf lookup of ConfBuff. Next to it, an empty DataBuff class sits in the shared fight data, and DataDebuff is a separate class. I need one buff record that the player's side and the monsters both use. So I'll move id, cardIndex, round and a virtual Conf into DataBuff, have DataDebuff derive from it, and delete DataFightBuff. That way the round-counting tick can be written once and work on both lists.

The fight player code then puts the leader's buff on first in Init, and adds AddBuff, RemoveBuffs and TickBuffs on top of buffList. Any remaining uses of DataFightBuff need a look so they switch to DataBuff. cardIndex is -1 for a buff that comes from no card. Tests should check that the leader buff appears, that adding a buff that is already held starts it again rather than stacking it, and that a buff goes away once its rounds are over.